In SetupNewEraGlobalUnlock on the new-era global notification panel, the line component fetched from each table item sits in a local named only "component". With several tooltip and icon assignments chained off it, the code is hard to scan. Give that local a name that says what it holds, so the method reads clearly, with no change to what the panel shows or does.

SetupNewEraGlobalUnlock gets the NewEraGlobalUnlockLine from the AgeTransform table item and stores it in a local called component. It then asks GuiPanelHelper for the GuiElement of unlock.Definition. If that lookup works, it sets the title text and fills the name tooltip's Content, Class and ClientData from the element and the unlock. If a small icon texture also resolves, it sets the icon image and copies the name tooltip onto the icon. Nothing about this logic is broken. The only issue is that the generic name hides which component the six or so uses refer to.

I'll rename the local to unlockLine and update every use inside the method. I'm not changing its type or how it's fetched, and I'm leaving the order of assignments and the two nested conditions alone. That means a missing element still leaves the line as it was, and a missing texture still leaves the icon as it was. I considered splitting out a local for the tooltip or adding a null check on GetComponent, but either would change structure or behaviour, and that is more than this cleanup needs. The name is local to the method, so no other code has to change. A test adds nothing here. Compiling is enough, plus a quick look to confirm the panel still shows unlock names, icons and tooltips.